Parts of the shared grid and formula code are hard to read because of leftover noise: a redundant cast before calling ToString on an NCalc evaluation result, and a stray empty statement after a variable declaration. Clean these up so the code reads plainly and behaves exactly as it does now.

When a cell's EditValue is neither "NaN" nor empty, the cell handling builds an NCalc.Expression from the text, with commas replaced by dots. It evaluates it, wraps the result in an explicit (object) cast, and then calls ToString. Evaluate already returns an object, so the cast does nothing; dropping it leaves the same virtual ToString call. A null result would throw either way, so behaviour doesn't change. The decimal.TryParse fallback to 0 stays as it is. In the formula regex loop, the declaration of s2, s1 and func ends in a doubled semicolon, and the extra empty statement should go.

I'm keeping the tidy-up purely cosmetic and not reworking the parsing. Related view code gets the same kind of treatment, with repeated "as" casts replaced by the already-typed local. A test should pin down that an expression like "1,5+1" still evaluates to 2.5. It should also check that a non-numeric result still yields 0.